The handler subscribed to WiimoteExtensionChanged is named as if it only handles a Nunchuk being connected. In fact it fires for any extension change, connections and removals alike. The misleading name invites wrong assumptions when someone edits the handler, so it should be renamed to describe the event it actually handles.

Where each Wiimote is set up, the code subscribes wm_WiimoteChanged to WiimoteChanged and wm_WiimoteNunchukConnected to WiimoteExtensionChanged. The second handler takes a WiimoteExtensionChangedEventArgs, looks up the WiimoteInfo control for the sender's ID in mWiimoteMap, and passes the args to UpdateExtension. Nothing in the handler checks for a Nunchuk or for connection as opposed to removal. Its name is just narrower than what it does. The comment above it already describes the general behaviour.

I'll rename it wm_WiimoteExtensionChanged, which matches the existing wm_WiimoteChanged convention. The handler body stays as it is. The only other thing that has to change is the subscription line, and in this file that is the one place that names the handler. It's a private method, so probably nothing outside the file refers to it, though a quick search is worth doing. This is a pure rename with no change in behaviour. A build, plus a check that extension updates still reach the right tab, covers it.